The TIO receive credit count is hard-coded as 100 in more than one place. The BLE connection code writes it as the initial grant on the Crx characteristic, and the virtual COM layer uses it to reset and replenish read credits. Both sides need to use one shared value, so they cannot drift apart and the amount can be tuned in one place.

Right now, during connection setup, this code writes a single byte of 100 to `_CachedTIODevice.ChCrx.Characteristics[0]` using `WriteValueWithResultAsync`. If that write comes back null, carries a protocol error, or has a status other than Success, it waits 300 ms and tries once more with the same literal. The virtual COM layer also starts `_CreditForRead` at 100 and tops it up by 100 once it falls to 50 or below. These numbers only work together because someone kept them equal by hand. If the grant sent to the peripheral and the local counter ever differ, the local count stops matching what the peer thinks it is allowed to send.

I'm moving the value into a named constant in `MITEVEX.BLE.Core.Constants`, next to the other BLE constants. Both the first write and the retry will use it, and so will the COM layer. The constant needs to be a byte-compatible compile-time value so it still fits in `new byte[] { ... }`. The retry logic, the 300 ms delays and the checks on the result stay exactly as they are. A test should confirm that the byte written to Crx, on both the first attempt and the retry, equals the initial value of `_CreditForRead`.